Two lobby connection bugs in the app need fixing. First, if someone fills in the new-account form while the lobby is unreachable, the failed try seems to leave something behind. When the lobby is back and the next try is refused, for example because the user ID is already taken, the refusal is handled twice and the account form opens twice. Second, when the user is logged on to watch and then logs on to play, the watching connection is never closed, so the old login stays active on the server. Each refusal should reopen the form once, and switching modes should end the previous session.

In the logon code, saving a new account subscribes a response handler to playChessApp.OnNewAccountResponse before trying to reach the lobby. If that throws, for example because the lobby is down, the catch block shows the exception message as a toast, reports ERROR through OnActivityResult, and returns. It never unsubscribes the handler. The next attempt adds a second handler, so one refusal from the server runs both. Each one reopens the form, and the user sees PlayerDataEditActivity stacked twice. The fix is to unsubscribe the handler in that catch before returning. Unsubscribing only on the failure path is enough, because the success path presumably removes it once the answer arrives. I'll check that while I'm there. I'll also fix the debug log in OnActivityResult so it actually prints the request code; right now it passes an empty argument array.

In BeginGetLobbyManager, a manager that is connected and in the same play mode is reused. Any other manager is simply dropped by setting m_pMgr to null, and its socket and server session stay alive. Before dropping it, I'll detach HandleOnLostConnect, then call LogOut and Disconnect. The detach has to come first. Otherwise the disconnect could fire the lost-connection handler, which would treat a deliberate switch as a network failure and might disturb the pending request. I'll also guard m_pCbOnPWDReq with a null check in the password-reset completion, since it can be null when nothing is waiting.

I could have reused one connection and only switched the play mode. But the mode is set at logon through AuthenticationData.PlayMode, so a fresh logon is needed anyway. Closing the old manager cleanly is the smaller and more predictable change.

I'll write two tests. The first fills the form with no lobby running and expects the err_Unreachable toast. It then starts a lobby that already holds anna, fills the form again, and expects the MSG_UID_ALREADY_TAKEN toast. It also asserts that within a short wait there is never more than one PlayerDataEditActivity, which is the "answered twice" symptom. The second logs on to watch as anna, waits until she is logged on at the server, and then calls BeginGetLobbyManager for bert with PlayMode set. It asserts that a manager comes back, that anna is no longer logged on, and that bert is.